Fields 50F (Ordering Customer) and 59F (Beneficiary) in these Category 1 message definitions are not handled correctly. Their tag names lack the closing colon that SWIFT field tags carry, so the fields probably fail to match or render as ":50F" and ":59F" instead of ":50F:" and ":59F:".

Right now def_29 (OrderingCustomer_50F) has TagName ":50F", and def_110 (BeneficiaryCustomer_59F) has ":59F". The comments next to both definitions already call these fields :50F: and :59F:, and SWIFT block 4 tags have the form :tag: with a colon on each side. So the stored names are probably missing their trailing colon. That likely breaks matching when a message is parsed, and it drops the colon when a message is written. I'd guess the other SwiftTagDefinition entries in this file use the full ":XXX:" form, but I still need to check that, along with how the parser compares TagName.

The fix is to set both TagName values to the complete tag, ":50F:" and ":59F:". I considered changing the parser to tolerate a missing colon instead, but that would widen the matching rule for every tag just to cover two typos in the data. The child structure and the "\r\n" ChildDelimiter on 59F stay as they are. I should also search the file for any other tag names missing the trailing colon. A test should parse and then re-serialize a message that contains 50F and 59F. It should confirm that both fields are recognized, that their subitems are populated, and that the output contains ":50F:" and ":59F:" exactly.